The switch that resolves a grid column's physical name keys on TableColumnKindType members named after primitive data types (NumberColumn, StringColumn, DateTimeColumn and so on). Each one actually stands for a plan status, value, bound, or risk statistic. These misleading names make the mapping hard to read and easy to get wrong. The enum members should describe what each column represents.

The current method maps a column kind to a derived column name. NumberColumn goes to GridTable.StatusColumnName, StringColumn to ValueColumnName, DateTimeColumn to LowerBoundColumnName and IntegerColumn to UpperBoundColumnName. BooleanColumn goes to SqliteGridTable.ExpectedValueColumn and ExpressionColumn to WithinBoundsProbabilityColumn. Any other kind returns columnName unchanged. The members have nothing to do with numbers, strings or booleans, so a reader has to mentally translate each arm. I am renaming the members to PlanStatus, PlanValue, PlanLowerBound, PlanUpperBound, RiskAverage and RiskProbability so each arm reads as what it produces.

I considered adding a lookup table or separate mapping, but the switch is already clear once the names are honest, so only the enum identifiers change. The mapping targets and the default arm stay exactly as they are. The enum definition and every other reference to the old member names need updating. If the enum is serialized by name anywhere, stored or persisted values probably need a look too. A test should pin each of the six kinds to its expected column name and confirm that an unlisted kind returns the input name unchanged.